When a user adds a work activity (werkzaamheid) to a project, nothing reminds them what they are doing or what to fill in. They go straight into the time fields. The add flow should first show a short reminder, using the localized ProjectMainAddWorkshiftActivity text, which the user dismisses before entering start and end times. This helps users understand the step and avoid mistakes.

Today, tapping "Werkzaamheid toevoegen" goes straight to the entry where the start time (field 2) and end time (field 3) are typed. The test runs that whole sequence in one Run call. I want the view to show a reminder through Page.DisplayAlert each time an activity is added, with the text taken from the localized AppResources.ProjectMainAddWorkshiftActivity resource so it follows the app language. The alert goes in the view and not the view model because DisplayAlert is a Page API. That probably means a resource entry and a code-behind change outside this test file.

In the text-driven test harness, an alert probably takes the next input line as its answer. So the script needs an empty line after each "tap Werkzaamheid toevoegen" to dismiss it. Without that, "type 2 09:00" would be swallowed by the alert. The test should check that the reminder text appears on the first add, and that the later overlap validation ("Starttijd moet voor 09:00 zijn of na 10:00 zijn!") and the successful correction still behave as before. The second add must also show the reminder and consume its own empty line.